The SVG rendering code is hard to read and review because the members it calls on paths, graphics, fonts and the SVG renderer have names that say nothing about what they do. The path's current point is called SelectClient. Its bounds are SplitSelection. Relative line, Bézier and quadratic segments hide behind names like AttachPath, ChangePciture and BuildDrive. A font's text width is DisconnectPackage. I want these internal members renamed so each name states its meaning. Every caller across the project should follow, and rendering output must stay exactly the same.

The SVG path parser reads like noise right now. It walks the path data, collects numbers and dispatches on the command letter. Each letter maps to a call on the path object whose name has no link to the command. 'l' calls AttachPath, which adds dx and dy to the current point, so it is a relative line-to. 'c' calls ChangePciture, which offsets three points from currentPoint and forwards to AddBezierTo. 'S' calls UncheckDatabase, whose doc comment describes a smooth cubic curve that reflects the previous control point. 's' calls CloneCondition, the relative form of that. 'Q' calls CloseResource, which turns a quadratic curve into a cubic one. 'q' calls BuildDrive, its relative form. The current point used by H, V, Z and the arc code is read through SelectClient, and the bounds passed to GetPenAndBrush come from SplitSelection. Checking the parser against the SVG path grammar means opening the path class every time.

The graphics object has the same problem. ShowDatabase returns the PdfCosStream that holds the content. SplitQueue returns the container. CloneDialog returns the current PdfGraphicsState, which is the top of the state stack. The path class also has a CloneDialog, which returns its PdfBlockStream. So in DrawPath, CloneDialog.HideIcon and path.CloneDialog.WriteTo sit on adjacent lines and mean entirely different things. On the SVG side, PrintProject exposes isRendered, and the font's DisconnectPackage returns text width. That last one is easy to confuse with the unrelated PaneAttribute.DisconnectPackage used in the forms code.

I rename these to what they do: IsRendered, ContentStream, Container, CurrentState, PathStream, CurrentPoint and Bounds. The path methods become AddRelativeLineTo, AddRelativeBezierTo, AddSmoothBezierTo, AddRelativeSmoothBezierTo, AddQuadraticCurveTo and AddRelativeQuadraticCurveTo, and the font method becomes GetTextWidth. The names follow the existing AddLineTo and AddBezierTo so the family reads consistently. Other font members that the forms code touches get the same treatment: InsertOutline becomes FontDictionary and QuoteForm becomes UpdateTextSubset. I considered adding well-named wrappers and leaving the old members in place. That would leave two names for every operation and keep the misleading ones in circulation, and since all of these members are internal, renaming outright costs nothing outside the assembly.

This is a pure rename, so every method body stays as it is. Only references change, including the internal calls inside the path class, where AddRelativeSmoothBezierTo forwards to AddSmoothBezierTo, and both AddRelativeQuadraticCurveTo and SplitCommand forward to AddQuadraticCurveTo. I keep the scope to these members. Other unclear names I run into, such as EditBuilder, SplitCommand, SaveToolbox and the PaneAttribute helpers, belong to a separate pass. Otherwise this change grows beyond review. PaneAttribute.ChangePciture is a different member on a different class from the path method of the same name, so I have to make sure a blind text replace does not catch it.

The risky part is reach rather than logic. The forms appearance code uses Graphics.ShowDatabase and the font members. Other files that draw paths or measure text probably call these members too, so I let the compiler list every remaining reference and fix each one. A test assembly that sees internals would also need updating, and I still need to check for one. Reflection or string-based lookup of these member names seems unlikely, but I should search for it before I finish.

For tests, the build itself catches missed references. Beyond that, I want existing SVG rendering tests to produce byte-identical content streams. The key cases are relative commands, smooth and quadratic curves, Z restoring the subpath start, H and V keeping the other coordinate, both arc branches, and text spans whose width comes from GetTextWidth. I also want a form field appearance test, since that path now goes through ContentStream and FontDictionary.